The one-bar rectangular callout puts its base point on the wrong side for the chosen bar orientation. A vertical bar anchors it on the right edge instead of the bottom, and a horizontal one does the reverse. The base point should sit on the correct edge, including after a horizontal flip.

Right now the `BarOrientation` setter maps `Vertical` to `BoxSide.Right` and every other value to `BoxSide.Bottom`. The comment claims the same thing. But a vertical orientation means the base point lies on a bar spanning the width, so its side should be the bottom. A horizontal orientation spans the height, so its side should be the right. Because of the swap, a flip mirrors the base point along the wrong edge. The mapping in the setter is the real cause, so I am swapping it there and rewriting both comments rather than patching the flip logic around it.

The test should pin a concrete case. Take a 200 by 100 box with a vertical bar and the base point at 0.25, then flip on X. The physical base point should come out at (150, 100): on the bottom edge and mirrored to the far quarter. The flip probably mirrors `Position` along the side, which still needs a look.